When the open project has unsaved changes and the user answers Yes to the "save changes?" question, but then cancels the Save As dialog, the program carries on anyway. Projeyi Kapat clears the project and closing the main window exits, so the user's work is lost. Starting a new project does not ask at all. Projeyi Aç asks as soon as the project list opens, not when a project is actually chosen. Every command that leaves the current project should ask first, and should stop, keeping the project and window, if the save does not complete.

Today `degisiklikleriSor` is a Sub. If `TALNORIXUtils.KayitDegistimi()` reports changes and `mesajVer("28", ...)` returns 1 (Yes), it calls `mnuKaydet_Click` and then returns without reporting anything. `mnuProjeKapat_Click` and `frmMain_FormClosing` call it and then go on regardless. So a Yes followed by Vazgeç in Save As still runs `closeAllForms` and `deleteTemp`, or lets the form close. `mnuYeniProje_Click` never calls it. `mnuProjeAc_Click` calls it before the list is even shown, and `projeAc(id)`, which really replaces the project, does not ask at all.

The question has to say whether it is fine to continue, so I'll turn it into a Function returning Boolean. After a Yes, rather than threading a result back out of `mnuKaydet_Click`, I just check `KayitDegistimi()` again. If the project is still dirty, the save did not happen, whatever the reason, and the function returns False. A No, or a project with no changes, returns True, and the command goes ahead and discards. Every caller except `FormClosing` then uses "If Not degisiklikleriSor() Then Exit Sub". In `FormClosing` the result goes into `e.Cancel`, which keeps the window open.

I'll move the question from `mnuProjeAc_Click` into `projeAc` itself. Asking when the list opens is premature, because the user may close the list without choosing anything. `projeAc` is probably the path the list uses when a project is picked, so asking there covers the real switch, and if it returns early nothing is replaced. Because the question is now asked in `projeAc`, `mnuProjeAc_Click` must stop asking, or the user would be asked twice. `mnuYeniProje_Click` gets the same guard before `frmProje` is shown.

The test should enter a project and click Yeni Proje. It checks that exactly one message box appears, and after answering No, that `frmProje` is visible. Then, for both Projeyi Kapat and closing the main window, it answers Yes, cancels `frmSaveAs`, and asserts two things: TMP_PROJE still holds the project name, and the main window is still visible; after both, it asserts that PROJE has no saved rows.